Many source files in the framing extensions carry `using` directives for namespaces they no longer reference, such as curve and planar-face utilities, stud update and filtering namespaces, family types and config enums. The clutter hides each file's real dependencies, produces unused-using warnings, and ties files to namespaces that may be moved or deleted. The goal is a cleanup pass where each file imports only what it uses and build behaviour stays the same.

In this file, the header pulls in a long run of namespaces. These include `LanmeNo.CurveAndPlanarFaceUtils`, the config `Enums` namespace, `StudsProtection`, `Update.JoiningOrCutting`, several `Update.Studs` sub-namespaces (Generic, Generic.Filtering, Vertical) and `Types.Family`. As far as I can tell the body uses none of them. It probably does need something from `DataClasses.DefaultConfig` itself, which it doesn't import today. It only imports the sub-namespaces `DefaultConfig.Config` and `DefaultConfig.ViewModel.Noggings`, and those do not bring in the parent namespace's types. So I'm dropping the unused imports and adding the direct `DefaultConfig` import. The enums import goes because whatever the file needs from it should resolve through the DefaultConfig namespaces. I still need to confirm that against the compiler.

Removing imports one at a time is the obvious approach, but it's easy to remove one that an extension method quietly depends on. Extension methods resolve silently, so the build is the real check. `CollectionExtensions`, `CompoundStructureExtensions` and `ElementUtils` stay for that reason. I'm doing the same sweep across the other files in this pass: nogging pairing, opening element updaters, additional-element config classes and a horizontal-external command. Where a file turns out to need a namespace directly, I add it, as with `Classes.Profile` or `DefaultConfig.Config`. Nothing should change at runtime. The test is a clean build with no new ambiguity errors, and the existing framing and nogging tests should pass unchanged.